The goal replay's playback speed depends on the rendering frame rate. The replay moves forward by a fixed step every rendered frame, so on a fast device it rushes through and on a slow one it drags. How long the possession clock stays stopped afterwards varies in the same way. The replay should always play at a steady fraction of the recorded speed in real time, whatever frame rate the game renders at.

Right now `lerp` grows by `timeScale` (0.85) on every Update. It resets to zero once it reaches 1, and only then do `lastPlayFrame` and `currentPlayFrame` step forward. With 0.85, that means roughly one recorded frame every two rendered frames. The second Lerp then clamps at 1, and the remainder is thrown away. Since each recorded frame covers one physics step, replay duration tracks the render rate rather than the clock.

The fix is to advance `lerp` by `TimeManagement.GetDT() * timeScale / originalFixedDeltaTime`. That measures progress in physics steps of real time, slowed by `timeScale`. The comment on `timeScale` in setup then becomes "fraction of recorded speed." I'd rather subtract 1 than reset to zero, so the overshoot carries forward. I'd also turn the `if` into a `while`, so a long frame can skip several recorded frames instead of falling behind.

Because `EndReplay` is called once `currentPlayFrame` reaches `iLength`, the loop condition also has to check `isReplayOn`. Otherwise it would index beyond the buffer after the replay ends. I should confirm that `EndReplay` really clears `isReplayOn`. I should also check that `GetDT` is the right delta to use while the global time scale is set to 0.85, since that could apply the slowdown twice.

The scripted game test needs new timings. A replay of about 3.3 s of play, slowed to 0.85, should finish around 4 s in, and the other team should then hold a fresh 24. That test should pin down that the possession reads 18 during the replay and 24 soon after it ends.